With charge stacks on the lancer, a laser hit fires a charge missile. When that missile lands, its own hit is counted as a fresh attack. The ChargeTick reacts to it again, so it fires a second missile and spends a second stack. One laser hit should spend only one stack.

Today a Missile with directFlatDamage calls DefendHandler with AttackType.MISSILE on impact whenever its targetUnit is not null. The ChargeTick probably listens for hits from its unit, and it can't tell a charge missile's own impact apart from an ordinary missile hit. So the charge missile's 2 damage triggers another charge missile, which also spends a stack. In the test, with two stacks, LaserFire takes the elite from 20 to 12 armour and leaves no ChargeTick. I want each missile to carry the kind of damage it deals, defaulting to MISSILE so other missiles behave as before. The code that fires a charge missile should set that kind to CHARGE. I still need to check that the ChargeTick ignores CHARGE and that AttackType has that value.

This is better than a special-case flag inside the ChargeTick, because the damage type already travels through DefendHandler. The scenario test should then show armour at 14 (4 from the laser plus 2 from one charge hit), with the ChargeTick still present at stack 1. The later LaserFire plays, which end on the attack_turret status, should still behave as before.